The camera control view drives pan/tilt/zoom, focus and the auxiliary switches (wiper, heater, fan, light) by passing a bare 0 or 1 as the action to every PTZCommand call. Nothing at the call site says that 0 means start and 1 means stop, so anyone reading or editing the press/release handlers has to know the convention by heart. That matters because each press must be followed by a matching release. I want every one of these calls to say plainly whether it starts or stops an action. The bytes sent to the camera and how the controls behave must stay exactly the same.

Right now the press handler in this view switches on the grid name. For the eight motion and lens controls (gridUp, gridDown, gridLeft, gridRight, gridFar, gridNear, gridAdd, gridSub) it sets ptz.Cmd, a scaled speed and the address. It then calls PTZCommand with a numeric code (21–24, 14, 13, 11, 12) and an action of 0. Grid_ButtonUp sends the same codes with ptz.Cmd set to "stop" and an action of 1. The toggles work the same way. Wiper uses code 3, heater 5, fan 4 and light 2. Each sends 1 when it closes and 0 when it opens, then flips its bool.

The code itself is not wrong. The trouble is that "0" and "1" carry meaning only through a comment in the gridUp case, which says start is 0 and stop is 1 and that press and release must agree. That is fragile. An action value sits right next to the command code, and someone can easily swap or mistype one without the compiler or a reader noticing. The other views repeat the same pattern, and they compare camera Status against bare 1 as well. So the problem is spread across files, not local to this one.

I'll replace the literals with named values, PtzState.ActionStart and PtzState.ActionStop, at every call site in both handlers. I won't add helper methods like StartPtz or StopPtz. Those would change the call shape and pull in more refactoring than the problem needs. A named value keeps each line the same apart from the last argument, so it stays easy to review next to the sibling view that gets the same treatment. It also matches how the other files now spell camera status as (int)CameraStatus.Valid and CameraStatus.DisConnect. I'm leaving the command codes themselves as numbers for now. Naming them is a bigger job and not part of this task.

What else has to line up is PTZCommand's last parameter. The calls pass PtzState.ActionStart without a cast. So either PtzState exposes integer constants, or the parameter type becomes the PtzState type and the method body converts it where it builds the device request. I need to check which one fits, and check any other callers of PTZCommand elsewhere in the project so they still compile. Whichever form I choose, ActionStart must stay 0 and ActionStop must stay 1. The camera protocol depends on those values.

A few cases need care. In the toggles, "close" maps to ActionStop and "open" to ActionStart. I keep that mapping as it is, including the heater, fan and light paths that send speed 0. The gridPresetGoto branch has no action argument here, so I leave it alone. I won't touch the speed calculation or its comment either; changing it isn't part of this task. Each ButtonUp case must still carry the same command code as its press case. Renaming the action argument mustn't disturb that pairing.

A test should check the values that reach the device, not the names. It would record what PTZCommand receives for each grid name on press and on release. For each pair it should find the same code, with action 0 on press and 1 on release. For each toggle it should find alternating 0 and 1 across two clicks, starting from whatever state isWiper, isHeat, isFan and isLight begin in. A simple check that ActionStart equals 0 and ActionStop equals 1 would also pin the mapping down.